The photo-capture and catalog-building code in the mod is harder to read than it needs to be. The creature loop skips an id by comparing its integer cast to -1 instead of naming the enum value it means. Several locals in the photo routine use unclear names, such as a "bIs"-style flag for "have we seen a renderer yet", "bOld" prefixes on saved render settings that are not all booleans, and w2/h2 for the crop size. Please tidy these so the intent reads directly from the code, with no change in behaviour.

The catalog loop walks every value of AI.AIID and queues an id only if it is not -1, is not BambooCrab, and GameCatalog.HasPrefab reports a prefab for its name. The comment above it already talks about "-1" as if it were a known sentinel. Casting to int and comparing against a magic number hides what that sentinel is. The enum probably has a None member with the value -1, which is what the old comment was pointing at, so comparing against AI.AIID.None says the same thing by name. Before I switch, I still need to confirm in the enum definition that None really is -1. If it had some other value, the comparison would skip a different id and let -1 through, and that would change which creatures count toward total. I'll update the comment to say "None" so it matches the code.

In the photo routine, the bounds loop uses a flag to know whether the first enabled, non-particle renderer has been taken as the starting box. After that, later renderers are encapsulated into it. The flag is named bIsFoundInit, which mixes a Hungarian-style prefix with a vague phrase. Calling it found reads naturally in all three places it is used: the encapsulate-or-seed branch, and the early return when nothing visible was found or the squared size is below 1e-4. The logic stays exactly the same. Only the name changes, and there is no other variable called found in that scope to collide with.

The saved render-state locals are the clearest case. bOldFog is a bool, but bOldAmbMode is an AmbientMode and bOldAmb is a Color, so the "b" prefix is wrong for two of the three. I'll rename them oldFog, oldAmbientMode and oldAmbientLight, which match the RenderSettings properties they shadow. The finally block restores the same three properties from them, and RenderTexture.active is still restored from savedRT. So the captured-then-restored pairing is unchanged and each value still goes back to the setting it came from.

In the crop step, w2 and h2 are the width and height of the padded bounding box. Each is computed as max minus min plus one, after the box is clamped to 0 and PhotoSize - 1. I'll rename them cropWidth and cropHeight. They feed the Color32 buffer size, the row loop bound, the Array.Copy destination offset and length, and the Texture2D constructor, so all of those must pick up the new names together. Missing one would fail to compile, not fail silently. The source offset still uses PhotoSize as the stride, because outPixels is the full square image. That is the one spot where mixing up the two widths would produce a skewed crop, so I'll leave that expression as it is.

I'm not considering a broader rework, such as pulling the bounds search or the crop into helpers. The aim is readability with no behavioural risk, and these methods already manage render textures and temporary objects in a try/finally that I don't want to disturb. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, a test should pin down the set of AI ids queued by the catalog builder: BambooCrab and the None sentinel are excluded, and everything else with a prefab is included. That set should match what the -1 comparison produced. For the photo path, capturing a known prefab should give a PNG with the same cropped dimensions as before. Capturing something with no enabled non-particle renderers should still return null. After any capture, fog, the ambient mode, the ambient light and the active render texture should be back to their original values.